The input state on InputData.afe is hard to follow because its fields carry cryptic names such as afq, afu, afw, aft and cxr. We want readable field names across the visualization code, so that anyone reading the focus, dirty-flag and frame-rectangle logic can tell what each field means.

In this file the window-controls code stores the result of Visuelembase.Cg(rect, GlobalContext) into ami.InputData.afe.aft. It does this after Hj and ChartMath.rc have run on the child rectangle. Elsewhere, aft is deep-copied as the second frame rectangle. That copy is grown by the frame offset, passed to bx.tf or bx.cvx, and then afu is cleared. So aft is a temporary rectangle handed from input handling to painting. I am renaming the field on the VisualElementState type rather than wrapping it in an accessor. A plain rename keeps the generated code shape the same and adds no indirection.

The rename has to be done together with its siblings: afq becomes Element, afu becomes IsDirty, afw becomes IsLocked, and cxr becomes Handle. The ux.afv index becomes Level. Every reader and writer across the other files must move in step, or the build breaks. The compiler is the real test here. I also want a search confirming that no .aft or .afu references remain. The afs field appears in neighboring lines too; whether it is renamed still needs a look. Behaviour is unchanged. A regression check should still show that the dirty-flag frame repaint runs once per request.